The start-configuration warning in frmConfigHZMCAN still reads its texts 1443 and 1159 through sLanguage.Item(...), while the rest of the project is moving to indexing sLanguage directly. The two lookups should follow that common style. The messages, their order and when they appear must stay exactly the same.

The routine checks sStartConfigErr(2) first. When it holds text, that text is shown together with language text 1443, in which "xxx" is replaced by "FenneVik", and errors 0 and 1 are not shown at all. Otherwise errors 0 and 1 are joined line by line, text 1159 is appended, and a box appears only when sMsg is not empty. Both texts are fetched with sLanguage.Item(n). Newer code in the project, such as frmDBViewer, writes sLanguage(n) instead. That only works if sLanguage has a default indexer or is an array, which seems to be the case since that code uses it.

I am changing only the two accessor calls and leaving the branch logic, the vbCrLf joins, the Replace and the NORROLIXMsgBox arguments as they are. I am not adding a helper or redoing the precedence logic, because nothing in it is wrong. A quick test should cover three cases: when only error 2 is set, the box shows text 1443 with the name filled in. When errors 0 and 1 are set, they appear joined before text 1159. When all three are empty, no box appears.